The special offers form still calls the shared lookup and fill helpers (item name lookup, barcode check, unit list filling, item pricing) by bare name. Other forms in the project now reach these helpers through the class that owns them, and this form needs to follow suit so the project builds and stays consistent. Nothing the user sees should change. Typing an item number, name or barcode, filling the unit list and showing the price on the special offers screen must behave exactly as before, in both Arabic and English.

In the special offers form, the item-number handler calls GetEnter4 on the Items table. It reads ItemName when currentLanguage is "ar-Sa" and ItemNameEng when it is "en-Us". If BothIDS comes back empty, the handler calls GetUnitBarcode and, when that returns 1, takes the barcode path through GetBarcodeUnitItemSp. Otherwise the typed text is treated as an unknown number. When the item is found, FILLCOMBOBOXUNIT8 fills CmbUnitSpName from ViewUnits, using MName or MNameEng, and CmbUnitSpName_SelectionChangeCommitted then sets the price. The name handler does the reverse lookup through GetEnter4. The price handler calls PricsItems for the main item and unit when CmbTypeInvoice.SelectedIndex is 0, and for the offer item otherwise, rounding to three decimals. Every one of these helper calls is currently unqualified.

The other forms being updated alongside this one now call the same helpers as Clsmain.GetEnter4, Clsmain.GetUnitBarcode, Clsmain.FILLCOMBOBOXUNIT8 and Clsmain.PricsItems, with permission checks going through ClsPer.HasPermission. The helpers are probably no longer in scope as bare names, either because they became shared members of a class or because a module-level import was dropped. In that case this form will not compile until its calls name the owning class. I still need to check exactly how Clsmain is declared, so that qualifying by the class name resolves to the same methods with the same signatures.

I'm qualifying each call with Clsmain rather than bringing the names back into scope. An import, or thin private wrappers on the form, would make this file behave differently from the rest of the forms. Explicit qualification also shows where each call lands. The argument lists stay untouched: table names, column names, the BranchID filter, the "Qty" column and the trailing 0 passed to PricsItems all remain as they are.

Behaviour has to stay exactly the same. Any language other than "ar-Sa" or "en-Us" still leaves BothIDS empty and falls into the barcode or unknown-number path. I'm not changing that here. The unit list must still be filled before CmbUnitSpName_SelectionChangeCommitted runs, because the price step reads the selected unit. GetBarcodeUnitItemSp is called bare and is probably a member of this form, so it stays unqualified. I should confirm that and not qualify it by mistake.

There are also further hunks' worth of calls elsewhere in this file to look for. GetMsg, GetEnter6, GetEnter8, HasPermission and any fill helpers used in other handlers would hit the same compile problem. I'll search the whole form for remaining bare references to Clsmain and ClsPer members. Permission checks should go to ClsPer, not Clsmain, to match the other forms.

For verification, the main thing is that the project builds with no unresolved names. After that, a check should cover the following. Entering a valid item number fills the name and the unit list in each language. Entering a barcode that GetUnitBarcode recognises goes down the barcode path. Entering a name resolves back to the item number. The price uses the main item when CmbTypeInvoice.SelectedIndex is 0 and the offer item otherwise, rounded to three places, with the same values as before.